The backend tests prepare their database differently from how the program really starts. Today they make their own temporary database, register the EntitySpaces connections themselves, and leave no current user, so saves write audit rows with no user behind them. This copy of the start-up can quietly drift from the real one, and then tests pass against a setup that never runs in production. The tests should start the program exactly as its start program does, with the same database file, connections and system user, on a fresh database every run.

Right now DatabaseFixture picks a temp file named with a new GUID and runs db/schema.sql against it. It finds the schema by walking up from the base directory. Then it reflects over every public static string field of DataAccess.SessionData and adds an esConnectionElement for each one, using hard-coded provider settings. It sets the default connection to SQL1 and installs the provider factory. Last, it stubs GetUserSecurityDtoCallback to return null and GetIUserSecurityDtoExistsCallback to return false. All of that is a second copy of what InitDataConnection.Startup and the program's start-up do, written by hand. Nothing keeps the two in step. The stubbed callbacks also mean every audited save runs as no user, which the real program never does.

Patching the copy, for example by faking a system user in the callbacks, would only add more to keep in step. I'd rather have the fixture call BackEnd.Program.Start() and let the real start-up build the database from the schema, run InitDataConnection.Startup and make the system user current. The fixture then only needs to know where the database lives. I take that from the DefaultConnection entry in App.config, read its DataSource with SqliteConnectionStringBuilder, and delete the file first so each run begins clean. File.Delete doesn't complain when the file is absent, but it does fail if the folder is missing, so the configured path should point somewhere that exists. With the hand-built connections gone, the System.Reflection and EntitySpaces.Interfaces usings can go, and System.Configuration comes in.

This needs a few things elsewhere. The test project needs a DefaultConnection entry in its App.config and a reference to the System.Configuration assembly. Program.Start has to create the database when the file is missing. Because the file is now fixed rather than GUID-named, two fixtures running at once would share and delete the same file. So the fixture should probably stay in a single shared collection, and it needs checking whether Start tolerates being called more than once in a process, since it may register connections again. Dispose also needs a look to confirm it still cleans up the configured file.

A test should pin down that after the fixture runs, the database file exists at the configured path and holds the schema's tables. It should also check that a save writes its audit row with the system user rather than none.